In BarManager, the field holding the form that hosts the manager is named mdiClientForm. It is the host control's form, which need not be an MDI parent, so the name misleads anyone reading the owner, popup and event-hook code. The clipboard watcher field carries an unclear "pre" prefix. Both fields should be renamed so their purpose reads plainly, with no change in behaviour.

The form field is set from hostContainerControl?.FindForm(), and the comment there says the form may be an ancestor of the host rather than the control itself. So it is simply the host's form. It may or may not be an MDI container. Calling it mdiClientForm also blurs it with mdiClientControl and mdiClientNativeWindow, which do track the actual MdiClient. I'm renaming it to hostForm everywhere it appears: the declaration, the attach and detach logic in the host setter, GetMdiClient, ActiveMdiChildForm, the minimize and restore layout handler, the owner of the customize dialog and the design-mode customize manager, and the two places in this file that create a DockableToolBarFloatingContainerForm and set its Owner. I'm renaming preClipboardNotification to clipboardNotification in the same pass, including the Dispose path.

This is a mechanical rename and I'm not changing any logic. Null checks stay as they are, and floating toolbars still get a null owner when no form is found. The compiler will catch any reference I miss. I still need to check designer or reflection-based code for string references to the old names. Existing tests should pass unchanged. A useful test would check that a floating toolbar's Owner equals the host control's FindForm() result.